The view models in the Connectivity project use generic local names like `text`, `flag`, `result2` and `list2`. A reader cannot tell what each value holds without tracing where it came from. In this view model, the locals that hold a converted or fetched image string should say so. Behaviour must stay exactly as it is.

In `ImportSignImage` and `ImportImage`, the result of `ConvertImage()` goes into a local called `text`. It is then assigned to `SignImageSouce` or `ImageSouce` only when it is not null or empty. The async lookup does the same with the string from `_institutionImageService?.GetImageStrByInstitutionId`. It returns that string when it is not empty and falls back to `string.Empty` otherwise. Each value is an image string, so `image` says what it is and matches the sibling files, where the locals become `targetPath`, `updated`, `deleted`, `imported` and `checkIns`.

I am only renaming locals. I could merge the two near-identical import methods into one helper, but that changes their structure, and this pass is about readability only. `SignImageSouce` and `ImageSouce` are misspelled, but they are properties and probably have bindings elsewhere, so I leave them alone. Before renaming, I need to check that no field, parameter or other local called `image` is already in scope, because shadowing could quietly change which value gets read. No test is needed beyond confirming the build passes and existing behaviour holds: an empty conversion still leaves the property unchanged, and a missing image still returns an empty string.